The check tests open the add and edit dialogs through their own helper. It clicks a menu item and then polls for the modal form. The shared test helpers already offer a way to do this, and other dialog tests use it. This file keeps a private copy, so the same logic lives in two places and can drift apart, for example in how long it waits or how it finds the window. I want these tests to open their dialogs the same way the other GUI tests do, with every assertion about stored checks unchanged.

In this file, `dialog<T>` takes the `Gui` and a menu item name. It posts the item's `PerformClick` through `gui.Form.BeginInvoke`, so the modal `ShowDialog` runs on the UI thread without blocking the test. It then asserts that `gui.WaitFor` sees a form of type `T` in `Application.OpenForms`, and returns it. The ICMP, edit, SNMP/ARP/signal level, default group and timeout tests all use it.

Other test files already call `gui.Menu<T>(item)` to get a dialog opened from a menu. The command dialog helper in another file does exactly that. So this private `dialog<T>` is a second copy of a shared helper. That is the only reason to change it. The tests are not broken, but two copies of "open modal from menu and hand it back" can diverge quietly.

The fix is to delete the local `dialog<T>` and call `gui.Menu<AddCheck>(...)` at every call site. I could instead move this version into the shared helpers, or rebuild it from `click` plus `gui.Window<T>()`. But `Menu<T>` already exists and is already relied on, so a third variant makes no sense. Before relying on it, I still need to check that `Menu<T>` posts the click asynchronously and does not run it inside `gui.Ui`. A synchronous click would block on `ShowDialog` and hang these tests. I also need to check that it fails the test when no window of the requested type appears, as the old assertion did. The context just above the helpers ends in `return gui.Window<T>()`, which suggests a wait for the window, but I should confirm it is the same routine. I keep `click` and `field` in this file, since `click` may still have other callers here.

Some call sites are sensitive. The limit test opens `AddCheck` twice in a loop, and the SNMP test opens three dialogs one after another. The old lookup used `FirstOrDefault` over open forms, which worked because each dialog closes on OK before the next opens. Whatever `Menu<T>` does to find the window has to behave the same and must not return a stale form. The timeout test posts `AcceptButton.PerformClick` itself and then waits for a message box. That only works if `Menu<T>` returns with the dialog still open and the UI thread free. The edit test checks the title "Edit check" and a prefilled "1000" right after opening, so the form has to be shown and loaded when it is returned.

At the same time I am collapsing a similar duplicate in other files. The upload test and the command dialog tests each have their own "select nothing in a combo, click, answer the Error box, check the window stays, choose the first item" sequence. That moves into a shared extension taking the form, combo name and button name. Each caller keeps its own extra assertion: the upload test checks that no `UploadFrm` opened, and the command test checks that nothing landed in `ruter_komanda`. This file has no such sequence, so it only needs the `Menu<T>` switch.

The existing tests are the specification, and no new test is needed. They still have to pin the same database rows after each dialog: ping with response 250 and period 300, the SNMP, ARP and signal level rows, and the two default group pings. They also have to keep the edit dialog's title and prefilled values, and the error box for a bad timeout. If all of that holds with the shared helper, the de-duplication has not changed behaviour.